Button handlers across the GUI screens, including the pause screen's Resume, MainMenu, Map and back-button handling, ask the sound controller for their click effect by passing a bare 0. That number says nothing about which sound is meant. Any reordering of the sound list could silently change or break button feedback. Every button click should instead request the button-click sound by its name.

Right now each GUI manager's click handling and OnBackButton call SoundControll._instances.PlaySfx(0), and 0 is a magic index for the button-click effect. In the pause screen this happens for Resume, MainMenu, Map and the back button, and the same literal repeats through the tool box, shop, settings, tutorial, trophy, collection and aquarium screens. I'm switching every one of these calls to eSound_Name.Button_Click_Sf so the intent is readable and the sound's position in the list is no longer hard-coded at every call site.

I still need to confirm that PlaySfx has an overload or signature taking eSound_Name, and that Button_Click_Sf resolves to the same clip index 0 picked before, so behaviour stays the same. A global search should find any remaining PlaySfx(0) or other integer calls, and those need converting in the same pass. The surrounding logic does not change, including ad requests, RopeScript cleanup, ResumeTrigger and the LoadScreen calls. A check should confirm that each button still plays the click sound.